The integration GUI no longer builds against the updated dependencies. Unity has moved out of the Microsoft.Practices namespace. Several enum members used by the GUI have been renamed, and some type names are now ambiguous. The wizard code, secondary pulls included, needs to compile against the current libraries and keep its existing lookup behaviour.

This model file imports Microsoft.Practices.Unity, and that namespace now lives under plain Unity. It also refers to ImportExport and TableSource, which probably resolve to more than one type once the current namespaces are imported. Aliasing them to PriraVik.Integration.Business.ImportExport and PriraVik.BusinessObjects.TableSource resolves the ambiguity without touching every usage. An alias is also better than dropping a using directive, because other types from those namespaces are still needed.

The secondary-pull path sets search.SearchType to IntegrationWizardImport.LookupType.MappedSimple. That member no longer matches the current LookupType. Elsewhere the additional-data lookup now uses MappedExistingValues, so I move this site to the same member. Then both mapped lookups go through one type. This is the one spot where behaviour could shift, and I'm inferring that MappedExistingValues covers what MappedSimple did, so I still need to check how the search consumer treats it. The OVERWRITE branch and the property-path branch should stay as they are. A test should confirm that a BatchMergeable secondary pull still fills in the item with OVERWRITE and still replaces the list for a property path. The same kind of fixes are needed in the sibling view models and actions.